The view code passes bare integers to CommonFunctions.thongBao and CommonFunctions.Parse: 0 for an error message, 2 for a yes/no question, 0 for "parse as int". A reader cannot tell what these magic numbers mean, and they are easy to mistype or confuse. The shared helpers already define named values for these cases, so every caller should use them. Behaviour must stay exactly the same.

In this form the catch blocks report failures with thongBao(ex.Message, 0). The stock lookup converts the row ID with Parse(r["ID"].ToString(), 0) before passing it to Khohang_DB.getSL_Ton. Here 0 means two different things: an error notification in one place and the int type in the other. That is exactly why the literal is unclear. I am replacing the notification argument with NOTIFY.LOI and the parse argument with DataType.intType. Other views get the same sweep, including MessageQuestion.YesNo where a confirmation used 2. I am choosing the existing named values over adding comments or local constants, because they are the project's own vocabulary and keep every file consistent.

The key constraint is that nothing changes at runtime. I still need to confirm that NOTIFY.LOI is the same value 0 mapped to, that DataType.intType is what Parse received as 0, and that the overloads thongBao and Parse resolve to accept these enum types. I also need to check that each file imports the right namespace. A couple of the other views need an added using MIVAVEL.Bean, so this file probably needs the same check. The (int) cast on Parse's result stays. No logic changes are involved, so a build plus a quick check are enough. That check should show an error still appears as an error dialog and the stock value for a row is still computed from its integer ID.